There is no coverage today for a controller disconnecting in the middle of a race. Pulling a player's pad during a race should pause the game and show the in-game menu, so nobody keeps racing without input. We want a regression test that pins this down.

The pause tests already drive the game through Harness.Play and check Harness.State against World.gameStates, but none of them removes a controller. To simulate an unplugged pad, I need to drop the virtual joystick from VirtualPads' own bookkeeping and from SDL itself. VirtualPads keeps its handles in a private static list, pads, so I clear it by reflection. Then I detach device 0 through SDL_JoystickDetachVirtual, which I import from libSDL2-2.0.so.0. Doing only one of these could leave the helper or SDL still treating the pad as present.

After the detach, I run three frames so the disconnect event gets processed. Then I assert that the state is paused and that the gameMenu Menu reports code 5 from GetCurrentMenuCode. That is probably the pause entry of the in-race menu, and I should confirm it against the menu code. Clearing the list may also leave later tests without pads, so I should check whether the harness rebuilds them for each Play call.